In the XSet row readers, the ordinal for the XSetID column has a generic or misleading name, such as rowOrdinal or ppIDOrdinal. Every other column's ordinal is named after its column. The XSetID ordinal should follow that same convention, so these readers read consistently and a mismatch between ordinal and column is easy to spot.

In this reader the XSetID ordinal is stored in rowOrdinal. That name suggests a row index, not the XSetID column. The rest of the ordinals follow the column name: parentXSETIDOrdinal, linkIndOrdinal, brushFireRtOrdinal. Other readers in the namespace share the same flaw, and one uses ppIDOrdinal and ppXSetIDOrdinal, which look unrelated to their columns. I'm renaming the variable to xsetIDOrdinal everywhere. It fits the existing pattern, and a wrong pairing like GetInt32 on a parent ordinal would stand out on review.

This is a pure rename. The GetOrdinal("XSetID") lookup, the GetInt32 read (which still throws on NULL), and the nullable and defaultable getters for the other columns keep their behaviour. The same rename goes into each sibling reader, including the ParentXSETID ordinal where it is named ppXSetIDOrdinal. I still need to search the remaining readers for leftover rowOrdinal or pp-prefixed names. Existing tests that map a result set to rows should still pass unchanged. No new test is needed beyond that.